The default list of SQL snippet shortcuts contains "EX" twice, and the second "EX" entry should be "EXE". The duplicate lets two default snippets claim the same shortcut and leaves one unreachable. Each default entry should have its own distinct shortcut.

The default for SqlSnippetShortCut is a serialized ArrayOfString. "EX" appears once between CRCHK and NEX, and again between TT and JO. That second slot is meant to be "EXE". With the duplicate, a lookup by shortcut probably resolves to only one of the two snippets, so the other can never be triggered from its shortcut. Renaming the second entry is the smallest fix. It keeps the list length and every position intact, which matters if the shortcut list is matched by index to a parallel list of default snippets. Removing the entry or reordering would break that pairing. I still need to check that the snippet paired with that position is the one meant for EXE.

Any other copy of this default, such as the settings definition the attribute mirrors, probably needs the same edit so the two stay in step. Users who already have saved settings keep their stored list, so the fix reaches new or reset settings only. A test should load the default SqlSnippetShortCut, assert that it has no duplicate values, and check that "EXE" sits at the position after "TT" and before "JO".